Deleting a sample from the inspection window goes wrong under Mono when the deleted row sits between other rows. While the row is being removed, the grid moves its selection, and the window may show or load the wrong sample instead of moving on to a fresh one. After a delete, the window should start a new, empty sample, the specimen number should not show the deleted ID, and the count label should match the rows left in the list.

Today the delete handler writes the system log entry with CurrentSpecimenID, finds the row in dtSample and removes it. Under Mono, removing a bound row moves the grid's current cell to a neighbour. That selection change probably fires the same handler a click would, so the window briefly loads that neighbour before NewSample runs. The current test only has a row before the deleted one, so it never hits the case where a row sits on both sides. I'll set the existing loading flag before the row is removed, so the selection change is not treated as a user choice and NewSample takes over as it should. This reuses the guard the form already has, rather than unhooking the grid event or trying to predict which row Mono picks. I still need to check that loading is reset on the NewSample path.

The test gets a third sample stored after the deleted one, so the deleted row is in the middle. After the confirmed delete it should check that CurrentSpecimenID is empty, that numSpecimenNo does not show the deleted ID, and that lblCount equals the grid's row count. The log check stays as it is, but its comment no longer says the sample before is selected, only a neighbour. The log entry must still name the deleted sample, because the entry is written before the row is removed.